The test helper that drives forms while an action runs hangs or misses windows when the per-window callback opens a modal dialog. This happens, for example, when a selector button is pressed and a confirmation or options form appears. Under Mono the timer does not fire again while its Tick is still running, so nothing else gets handled. Tests that click through menu flows with several dialogs need every window to keep being attended.

Today `Atendiendo` uses two timers. One closes every MessageBoxForm and counts it. The other walks the visible non-message-box windows and calls `atiende` on each, directly inside its Tick. If `atiende` presses a button that opens a modal form such as frmSelectorOpciones or frmConfirma, that call blocks inside the Tick. Mono does not re-raise the timer while the Tick is still running, so the nested dialog is never attended and the test stalls. Message boxes still close because they have their own timer, and I keep that timer.

My fix is to post `atiende` through `f.BeginInvoke` so the Tick returns at once and the timer keeps ticking. That raises two risks. First, the same form could be queued again on every tick while it is still being handled, so I track a `HashSet(Of Form)` of forms in progress, skip any form already in it, and remove the form in a Finally. Second, the form may close before the posted call runs, so I check `f.Visible` first. The summary needs updating to explain this. The new menu tests pin this down: they click through selector, options and multiple forms in a chain and need each dialog handled.